The People configuration client, and its sibling clients, refer to framework types with bare System names, either through using directives placed inside the namespace block or through inline names such as System.Net.HttpStatusCode. If any namespace called System exists along the PELMEDEX namespace chain, for example PELMEDEX.System or PELMEDEX.ICWS.System, these names resolve to the wrong place and the file stops compiling. Every framework reference should resolve to the real framework namespace no matter what namespaces sit alongside it. Response handling must behave exactly as it does today.

The file opens namespace PELMEDEX.ICWS.Configuration.People and places its using directives inside that block: System, System.Collections.Generic, System.Globalization, System.Text, System.Threading and System.Threading.Tasks. In the response classes, the status checks compare StatusCode against System.Net.HttpStatusCode members. That covers the PerformIfResponseIsXXX methods, IsSuccessStatusCode, PerformOnSuccessResponse, PerformOnFailureResponse, PerformDefault and the StatusCode property. The logic is sound. The problem is name lookup.

C# resolves a leading System identifier by walking outward from the enclosing namespace. It checks People, then Configuration, then ICWS, then PELMEDEX, and only then the global namespace. A using directive inside a namespace block resolves the same way. So a System namespace or type anywhere along that chain captures every one of these references, and the file fails to compile. That can come from this project or from any assembly it references, because namespaces merge across assemblies. Nothing here prevents such a namespace from appearing, and the sibling clients in AccessControlGroups and InteractionMessageStoreMailbox share the same exposure.

My fix is to anchor every framework reference at the root with the global:: alias. That applies to each using directive and to every inline System.Net.HttpStatusCode, including the Action<...> type arguments and the property type. I considered two alternatives. The first is to move the usings outside the namespace block. That fixes the directives but not the inline fully qualified names, which walk the chain regardless. The second is to import System.Net and shorten the names. That still depends on the same directive lookup, so the fragility stays. The global:: prefix settles both kinds of reference with one consistent rule, and it works identically in every file. I am leaving using PELMEDEX.WebServices.Core and using ICWS.Common alone. Those are project namespaces, and ICWS.Common probably relies on the relative lookup to reach PELMEDEX.ICWS.Common, so anchoring it would break it.

The edge cases are mostly about keeping behaviour unchanged. Each comparison keeps its enum member: OK, BadRequest, Forbidden, NotFound, InternalServerError, Unauthorized and Gone. The two PerformDefault exclusion lists keep the same codes in the same order. That matters because the comments insist these lists match the codes each GetStatusColumn or GetStatusColumns switch handles. Otherwise a code would reach both its own handler and the default handler. IsSuccessStatusCode keeps its 200 to 299 bounds. The public signatures accept the same type, so callers see no difference.

This is not confined to one file. The request code in the sibling files needs the same treatment. That includes the GetResponseManagementDocuments task return type, the ArgumentNullException and ArgumentException throws, System.Uri and Uri.EscapeDataString, CultureInfo.InvariantCulture and StringBuilder. The other response classes carry the same HttpStatusCode comparisons. I also need to search the rest of the project for any remaining bare System. prefixes and using System directives inside namespace blocks, because missing a single one leaves the compile failure in place.

A test should pin down two things. The first is compilation with a stub namespace such as PELMEDEX.ICWS.System present. Without the change this breaks the build, and with the change it builds cleanly. The second is behaviour. Each PerformIfResponseIsXXX fires only for its exact status. PerformDefault skips the listed codes and fires for an unlisted one. PerformOnSuccessResponse and PerformOnFailureResponse split at the 2xx boundary, so 200 and 204 count as success while 199 and 300 do not.